The shell copy hook that intercepts drops of the CWDragDropFolder staging folder uses vague local names such as regKeyVersion, TempAppInstallDir, tobj, piids and fi. These names make it hard to follow what the hook checks and what it hands to the download. Rename these locals so they say what they hold. Behaviour must not change: the same path match, the same download call and the same return value.

The hook opens the Client key under HKLM, reads AppInstallDir, and closes the key. It then builds the staging path by appending "\CWDragDropFolder". If pszSrcFile equals that path exactly, it takes the folder object and the PIDL array from the Singleton. When the object is not null, it casts it to folderItem and calls DoDownload with the PIDLs and the destination directory, keeping the trailing backslash. The names are the problem. regKeyVersion holds the Client key, not a version. TempAppInstallDir is really the drag-drop staging folder. tobj is the drag source. piids holds PIDLs, not IIDs. I'll rename them to clientKey, dragDropFolder, dragSource, pidls and sourceFolder.

This is a pure rename and stays inside the method. I'm deliberately leaving the logic alone. That covers the case-sensitive comparison, the unchecked GetValue and OpenSubKey results, and the Substring call. Changing any of those would mix a behaviour change into a readability edit. AppInstallDir stays as it is because it already matches the registry value name. The Singleton members getfolderObject and getPidlTemp also keep their names, so no other code has to change. A test should pin down that a drop of the exact staging path still leads to DoDownload with the destination directory and the same return code, and that any other source path is left alone as before.